The print window's split of a design document's lines by estimate only runs inside the full document load, which needs the design or work database, so nothing checks it. I want that split, and the frame keys it leaves in dic定数 for the Option settings (枠) and the expense lines, pinned on in-memory lines. The same goes for how a pattern's templates fill the template-ID slots that the preview output walks. A wrong base/compared swap or a missing frame key silently prints the wrong estimate, so these keys need tests, not manual checks.

Today Load_Sekeisyo reads the document and then, inline, picks the base and compared estimates. intSekisanNo(0) is used if it is above -1, otherwise the first 積算No of the document. intSekisanNo(1) is used as is. It writes both into int積算検索実指示, creating {-1, -1} if that is Nothing or too short. It filters lstAll per estimate and runs Load_Sekeisyo_Sub on each. It swaps the two lists when 基準枠 is 2 and the compared list is not empty. Then it fills dicL005 with comma-joined indexes per 設計書階引用ID, using ID + 1000000 for the compared lines. None of this can be reached without a database read.

So I am moving that tail into its own method that takes the lines already read: Load_Sekeisyo_Kijyun_Taisyo. Load_Sekeisyo calls it after reading and keeps only the read, the header row and the progress events. I could fake the database, or build the view model with its initialisers and load through Load_Sekeisyo. But the instance fields read Application.Current, and the read itself is the part I don't care about here. A method over a plain List(Of Row_U000_U040) lets the test build the view model with GetUninitializedObject, as the other tests in this class already do.

The tests use a small fixture of two estimates, 0 with lines 10 and 11 and 1 with lines 20 and 21. Each line's 設計書階引用ID equals its count number, so dicL005 keys are easy to predict.

The first test is the print window's real call: intSekisanNo {1, -1}, 基準枠 1. It should pin five things:
- the base gets lines 20 and 21 and the compared list stays empty;
- int積算検索実指示 becomes {1, -1};
- dicL005(21) is "1", its index in the base list;
- 積算No in dic定数 stays 1;
- dic定数 gets 基準枠 1, 基準積算 1, 積算枠1 "1" and 積算枠2 "使用しない".

I still need to check that these four frame keys are what the Option settings and expense-line code read, and that they are set this way in the split, not elsewhere.

The second test covers the swap. It passes {1, 0} with 基準枠 2 and Nothing for int積算検索実指示, so it also exercises the ByRef allocation path. The base becomes estimate 0 (10, 11) and the compared estimate becomes 1 (20, 21). The compared index shows up under 1000021. 基準積算 follows the swap and becomes 0. 積算枠1 and 積算枠2 keep the host's order as strings, "1" and "0". That distinction, base estimate after the swap versus frame slots before it, is exactly what a later refactor could break, so I assert both.

Load_Sekeisyo_Sub applies the 高度化 offsets. Probably these lines pass through unchanged because they carry no 高度化 data, but I should confirm it doesn't touch count numbers or IDs, or the assertions would be checking its effect by accident. Edge cases I am not pinning here include an intSekisanNo(0) of -1 falling back to the first estimate, and 基準枠 2 with an empty compared list not swapping. Both remain in the code and could be a later test.

Finally, strTemplateID_Set gets a test. The preview output loop skips slot "0" and reads the template of every other slot. With two templates, T01 and T02, in an eleven-slot array, the first two slots must hold those IDs, the rest must hold "0", and the length must stay 11. A stray Nothing or empty string in an unused slot would make the loop try to read a template that does not exist. I also update the class summary to name the new keys under test.